The enemy-behaviour tests are full of magic numbers. They loop up to a hard-coded 256 object slots. They look for enemies as element 2 and for the dropped item as element 4 with id 16. Nobody reading them can tell what those numbers mean, and if the object table size or the enumerations ever change, the tests quietly search the wrong range or the wrong kinds. The tests should express the same checks using the game's own names for the table size, element kinds and gimmick ids, so they read clearly and stay correct.

Right now the `Find` helper scans indices 0 through 255 for a live object with a given element, and the tests pass raw integers. The walker tests use 2 for the enemy. The knockout test checks that no element-2 object remains, then searches the same 256 range for an object with element 4 and id 16, which is the dropped life-up. The behaviour under test is fine; the trouble is that the literals duplicate knowledge the game already holds. The 256 should be the table bound `objects.object_max`. The kinds should come from `Elements_name.Enemy` and `Elements_name.Gimic`, and the id from `Gimic_name.lifeup`, each cast to int because the object arrays store ints.

I could keep the literals and add comments, but comments drift. Using the real bound also means the loop can never index past the arrays if the table is resized. The assertions themselves keep their meaning. The walker still has to be found at an index above 0. State 9 after the attack and the drop's x beyond 64 stay as they are, since those are observed values, not identifiers.

The same cleanup applies in the sibling tests. The crafting test counts springs with element 4 and id 10, which should become `Gimic_name.spring`. The action tests place objects with bare 1 and 2 for player and enemy, and fill pools with 256-iteration loops; those pools have their own bounds (`effect.effect_max`, `objects.object_max`). One thing still needs a look: whether each enum value really equals the old literal. If they do, every test should pass unchanged, which is the check that the rename is faithful.